A chain boss (enemy type 64) whose limb is emptied while it hovers between path legs can get stuck. It never flies to the middle and never leaves. It should fly to the middle and go like any other emptied boss, or a stage can stall with the boss left hanging.

When a boss limb is emptied, the boss calls Enemy.MoveToMiddle. That sets isMovingToMiddle, switches path to team.paths[0], and destroys the running iTween. If the boss is paused between legs, though, `ready` is probably still set, with a path waiting to start once the stop (waitTime) runs out. When that wait ends, the pending path starts and replaces the middle flight, so the boss never reaches the middle and never leaves. The fix is to clear `ready` inside MoveToMiddle so the pending start is cancelled. I prefer that to checking isMovingToMiddle at each place a path resumes, because the cancellation then happens at the one point that takes over the flight.

The test starts stage 2 and stops EnemyRunner from spawning. It creates the type-64 team itself and waits until the limb is enabled and waitTime is above zero, which means the boss is hovering. Then it hurts the limb by 1e6 and asserts that the boss is destroyed within 24*4 frames.